Across the web portal form elements, property reads go through throwaway local aliases of base.oProps, named creferenz1, withBlock or withBlock3. The names say nothing and clutter the code. I want these elements to read their properties directly from oProps so the code is easier to follow and maintain, with no change in behavior.

In this element, the render code copies base.oProps into a local named creferenz1. It then reads NoBots, WPFormatExt (falling back to Class) and WPFormatButtonExt (falling back to ClassButton) through that local. The alias adds nothing: it holds the same reference, and the name is unclear. Other form elements use the same pattern under names like withBlock. Calling oProps directly is shorter and reads the same. I prefer that over renaming the local to something better, because a second name for one object is itself the noise I want gone. This relies on the unqualified oProps resolving to the inherited base member. I should confirm that no local or derived member shadows it, because otherwise the meaning would quietly change.

The same cleanup applies in the sibling elements, and in one of them I also rename a generic obj to oEventParams. Since the property names, defaults and fallback order stay exactly the same, existing rendering tests should pass unchanged. A useful check is that an empty WPFormatExt still falls back to Class, and an empty WPFormatButtonExt still falls back to ClassButton.